When a player cancels while waiting for a team battle to start, the others in that room still get a pawn made for them once the battle begins, as if they never left. A later entrant should also get its own identity and not take over the departed player's. A player who cancels should be able to join again and be a normal waiting entrant, not a dead late one. A tutorial battle started while another battle is running should be its own fresh battle, with a living player and the tutorial prompts, and its result should end the tutorial.

Today the battle client learns about other users only through BattleUserEnter. Each message adds an entry via AddOther, and the battle scene probably turns those entries into pawns in ProcessEnterPawn from GameInfo.battleInfo.makePawnInfos. Nothing ever takes an entry back out. So if someone joins the waiting room and then sends BattleExit, the rest of the room still builds a pawn for that sid when the battle starts. The server side needs a matching notice. I am adding BattleUserExit at 307 to NetProtocol, next to BattleUserEnter at 306, and the test server will need to send it when a waiting user exits. That server part still needs a look.

On the client, Recv_BattleUserExit reads the sid and removes every makePawnInfos entry with that sid, so a pawn that was never made never will be. It also covers the case where the pawn already exists: it finds a non-mine pawn with that sid in PawnManager, destroys its fsm game object and drops it from the pawns list. The !p.mine check keeps a stray message from ever removing the local player. I could have filtered at pawn-creation time against an "exited" set, but removing the pending entry where it lives is simpler and leaves no state to clear between battles.

The sid edge case matters. If the server hands out sids by counting the users in the room, someone who enters after another user left could reuse an sid that is still in play. The new test pins this down. Other user u0 joins, I join as u1, u0 exits, and a new other joins. Once the scene reaches Play, my player must be u1, u2 must exist, and no pawn may carry u0. That also shows the departed user is not made.

The cancel test now sets server.playSeconds to 30 so the room is still waiting when I rejoin. After cancel it joins again and asserts BattleState.Waiting and not dead. This means leaving must really clear me from the room, or the server must not treat my return as a late entry.

The late-entry test moves from BattleMode.First to BattleMode.Solo, because First is the tutorial and should no longer be merged into a running battle. It now only checks that the battle result appears after the revival screen, not the tutorial prompt. A separate test covers the tutorial. While another First battle is running, I set LocalInfo.tutorials, join First, and expect Play, not dead, a real player, and the tutorial text T_TUTORIALS_TOUCH. Then the result screen must appear and clear LocalInfo.tutorials. How the server keeps tutorial rooms apart is in code I still need to check. Every test also ends by asserting that Engine.errors is empty.